The event-info reader in GetEventInfo is hard to follow because its locals have misleading or meaningless names. A variable named `id` holds the file name and `data` holds the event id. `type` and `descType` hold localisation keys. The quote indices are called `firstComma` and `SecondComma`. Four flags are just `check` to `check4`, and one of them, `check4`, is set but never read. I want the names to say what each value is and the dead flag gone, so the next person who edits the parsing can trust what they read. The output must stay exactly the same.

GetEventInfo walks every event file. When it sees a `country_event` or `province_event` header with a `title` two lines below, it writes one row into rawEvent: the file name without ".txt", then the cleaned event id, then "CountryEvent" or "ProvinceEvent". After that it scans forward for title and desc lines, looks their keys up in the localisation files, and takes the text between the first two double quotes. It also records hidden and DLC information. The logic works, but the names fight the reader. `id` is assigned Path.GetFileName(file), while the actual event id goes into `data`. `type` is the title's localisation key. The quote positions are named after commas, and `SecondComma` breaks the camel-case pattern.

The flags are the worst of it. `check` means "the localisation key was found in this file" and is reset right before it stops the outer loop. `check2` means "HIDDEN EVENT has already been added for this event", and it is cleared once the row is written. `check3` is true for a country event, and `check4` is true for a province event. The existing comment even admits that only check3 is read. So check4 is dead state: it is set in the else branch and cleared in the ProvinceEvent branch, and nothing else looks at it.

I plan to rename all of these in place: fileName, eventId, titleKey, descKey, firstQuote/secondQuote, keyFound, hiddenAdded, countryEvent. I will also drop check4 completely. One option is to replace countryEvent with a local computed inside the if-block, or to fold the header test directly into the branch. I'll keep the flag as it is, because it leaves the control flow untouched and makes the rename easy to check. The assignment then becomes a single if with no else, since the province case no longer needs a flag. The comment that explained check3 and check4 goes away with them, because the new name explains itself. The comment about hiddenAdded needs its wording updated so it names the new variable.

I need to be careful with the scoping. firstQuote and secondQuote are declared separately inside the title block and the desc block, just as the old pair were. Those are sibling scopes, so reusing the same names is fine. titleKey and descKey stay declared at method scope as before. The renaming must not change any string literal, including "CountryEvent", "ProvinceEvent", "HIDDEN EVENT", "Event is not Hidden!", the "No Title is Found" defaults and the regex patterns. Otherwise the output would change. keyFound is reset after the title loop just as check was, so it still starts false for the desc lookup.

One behavioural detail is worth checking. The old code cleared check3 only in the country branch and check4 only in the province branch. That left each flag false after every event, so countryEvent being false by default for each new header is exactly what happened before. No other code changes with this, and since these are locals, nothing outside the method can refer to them.

A test should run the reader over a small fixture: a country event and a province event, one with `hidden = yes` appearing twice, and one whose title key is missing from localisation. It should then compare the written output byte for byte with what the method produced before the renaming. In particular, it should confirm that "HIDDEN EVENT" appears only once, that the event types are right, and that the missing key gives "No Title is Found" rather than the previous event's text.